The loading screen's connection-lost handling checks disconnect causes by names that no longer match how the client library reports them. A ban or a server-side disconnect therefore risks not being recognised during loading, so no ban popup or proper server-disconnect handling appears. It should use the library's current causes, consistent with the other connection-lost popups.

When the client state turns to Disconnected, LoadingConnectionLostContext branches on NetworkManager.Instance.Client.DisconnectedCause. It compares against DisconnectCause.UserBan to show BanPopup with BanType.UserBan and a Reconnect callback. It compares against DisconnectByServerLogic or DisconnectByServerUserLimit for the server-disconnect path. The other connection-lost popups compare the same property against yet other ban names, BanByUserId and AccountIsBanned, and are moving to a single Ban value. So the enum's ban reasons are probably being merged into one, and DisconnectByServerLogic probably becomes DisconnectByServer. The warning logged in that branch already says "DisconnectCause.DisconnectByServer (E2301)", which fits.

I only swap the two enum references. I keep the branch order, the BanPopup arguments and the InvalidAuthentication and version checks as they are. I could map the old names through a helper, but that keeps two vocabularies alive for one cause. DisconnectByServerUserLimit stays. I still need to check that nothing else in the project uses the old names. A test should show that a Ban disconnect during loading opens the user-ban popup, and that DisconnectByServer reaches the E2301 branch.